Clean up the ghost racer setup code. The loop that picks the "ghost" skin uses confusing names: an int called `skin` and a skin object called `i`. There is also an unused boost-level local. The code should read clearly and not trigger unused-variable warnings, and behavior must stay exactly the same.

In the ghost setup, the loop walks `config.vehicle.skins` with a counter named `skin` and an element named `i`. That reads backwards, because `i` looks like the index but is the skin, and `skin` is the index. I'm renaming the counter to `skinIndex` and the element to `skin` rather than switching to a for loop. That way the logic stays the same: the last skin with id "ghost" sets `config.skinId`, and if none match, `skinId` is left unchanged, as the existing comment says.

Further down, `boostLevel` is assigned from `engine.GetBoost(2)` and never read, so I'm dropping the local. The one thing to check first is that `GetBoost` has no side effects the ghost relies on. The effects call right after it, `fxController.ShowBoost()`, stays as it is. The same kind of unused-local cleanup applies in the race controller and the time-extension event. A quick check should confirm that a ghost still gets the last "ghost" skin and still shows the boost effects.